When notification series 2 through 6 are rescheduled from the list of already-sent entries, the Firebase count argument passed to SendNotification is taken from the `id` of the matching entry in `userNotificationAll.userNotifications`. The rest of the class probably uses a different, shared per-series value for this argument. As a result, rescheduled notifications may report or identify themselves differently from the same series sent elsewhere. I want the resend path for each of these series to use the same Firebase count value as the rest of the class, so each series is tracked consistently.

Today each of the series blocks for US_2 through US_6 declares a local integer, `countNotificationFirebase2` through `countNotificationFirebase6`. Each local is set from `userNotificationAll.userNotifications[k].id`, with k running from 1 to 5. Inside the loop over `userNotificationAllSent.userNotificationSents`, that local is the fifth argument to SendNotification, right after the title text and the "…_day_N" tag string. The same argument position goes with LocalChannel_US2 through LocalChannel_US6 and the matching TYPE_NOTIFICATION value. So every rescheduled notification in a series gets the configuration entry's `id` as its Firebase count.

The problem is that this value comes from a different source than the one the class keeps per series. There are fields named `firebaseCountNotification2` through `firebaseCountNotification6`. No other file changes alongside this one, so these must already be declared in this class. They are probably the values the first-send paths use and the ones the Firebase side expects. Reading `.id` from the config list ties the resend path to whatever `id` happens to be in the loaded notification data. That can drift from the counter the rest of the class relies on. I have not traced every write to the `firebaseCountNotificationN` fields, so before switching I still need to confirm where they are initialised. They must hold a meaningful value by the time this method runs.

The fix is to drop the five locals and pass `firebaseCountNotification2` through `firebaseCountNotification6` directly in the matching SendNotification calls. Another option would be to keep the locals and assign them from the fields. That only adds a name that shadows nothing useful. It would also keep a second spelling of the same idea (`countNotificationFirebaseN` next to `firebaseCountNotificationN`), which is how this mismatch probably arose. Copying the field into a local would also freeze its value at block entry. Reading the field at the call site uses whatever SendNotification or earlier code last left there. That matches how the field is presumably used elsewhere in the class.

Each block keeps its extra pair of braces, which used to follow the local. I am leaving them alone to keep the change small; they are harmless. The conditions stay the same: the REGITERED_LOGIN check for series 2, the COMPLETE_PART_1/2/3 checks for series 3 to 5, and REGISTER_VIP_MHBL for series 6. The `isSendFirst` checks, the early return, the title and tag strings, the `idInList` argument, `DateTime.Parse` of `timeSent`, and the trailing `false` also stay the same. Series 1 is not part of this, and I should check that its resend path already uses the field consistently.

One edge case: `userNotificationAll.userNotifications[1]` through `[5]` are still indexed for `isSendFirst` and `getNotificationDetails`. Removing the `.id` reads does not protect against a short list, and it does not add any new risk. If SendNotification changes the counter field, the value read on later loop iterations may differ from the first. That is probably intended for a running count, but I should check it against how SendNotification treats the parameter.

A test should schedule a sent-list entry for each of series 2 through 6 with the matching PlayerPrefs condition met. It should assert that SendNotification receives `firebaseCountNotificationN` rather than `userNotifications[N-1].id`. To make the difference visible, the config `id` should be set to a value distinct from the field. The test should also confirm that the channel, TYPE_NOTIFICATION and tag arguments are unchanged.